On the reference tool screen, confirming an edited reference point always ends as if the edit were accepted. When the validator rejects the point, for example because it lies beyond an axis limit, or when the point is confirmed unchanged, the old point and the tool's link to the reference should be kept, as on cancel.

When editing ends with confirmation, the code compares TeachPoint to RestoreTeachPoint with exact equality. On any difference it calls ValidateAndSaveChangedTeachPointLeftHead or ValidateChangedTeachPoint, depending on robotArmModel.IsLeftArm, and ignores the result. It then always zeroes _toolCompensationVector. A rejected point therefore stays in TeachPoint, and the compensation stays lost. When the point is unchanged, nothing restores the compensation that StartEditingPosition cleared. That is probably why the tool loses its link to the arm's reference after Enter, Enter.

I'll fold the validation result into the condition, which assumes both validators return a bool that means "accepted". Only an accepted change zeroes the compensation. Any other outcome runs the cancel path: RestoreToolCompensation, then TeachPoint = RestoreTeachPoint. This reuses the existing undo path and avoids a separate branch for each case. Tests should cover two cases. First, after confirming an unchanged point, the reference ids of the IO interface and the tool still match. Second, an edit past the upper Z limit shows the out-of-tolerance message and restores the original point, and the tool's link stays intact.